The generic plug-in tests each carry their own private helper that pumps the message loop until a condition holds, and the process-variable tests carry an identical copy. The test support code is now shared between the plug-in test projects, so these copies should go in favour of the shared waiting helper. Also, when a test clicks a button that happens to be disabled, it carries on as if the click worked and later fails with an unrelated assertion, or a wizard quietly stays on its step. Every click these tests make should fail at once if the button is disabled.

Right now this test class ends with a private `Pump(Func<bool>)`. It sets a deadline ten seconds ahead, calls `Application.DoEvents()`, sleeps 20 ms between checks and fails through `Assert.True` with the message "timed out". The process-variable test class has a word-for-word copy. Buttons are pressed through `Ui.Click(control, name)` everywhere: in the wizard steps, in `Next`, in `RunWizard`'s opening click, in the reset and configuration-changed confirmations, and in the `WithDialog` call for the fixed-current button.

The problem with a plain click is that a disabled button is probably still "clicked" in the sense that the call returns, but nothing happens. A wizard step whose Send or Next button is still disabled, for example because the typed value has not been accepted yet, then leaves the test on the wrong step. The failure only shows up further on, as a wrong read-back from `bus.ReadBack` or a wizard that never ends. That makes such failures slow to read. I want each of these clicks to insist that the button is enabled, so the failure names the button that could not be pressed. Every call site here expects a live button, so I apply the check to all of them, including the clicks inside `Confirm` and `WithDialog` and the helper `Next`.

The shared test support now lives in the `PluginTests` namespace and each test project links it in. So this file needs a `using PluginTests;`, and the private `Pump` can be dropped in favour of the shared `Ui.PumpUntil`. I could leave `Pump` as a thin local wrapper, but that keeps two definitions of "wait for the UI" that could drift apart. Calling the shared one directly with the timeout spelled out is clearer. I pass 10000 ms and ask it to fail on timeout, which keeps the old behaviour of ten seconds and then a failed test, rather than returning false and letting the test run on. I assume the shared helper still pumps messages while it waits, as the old loop did. That needs a look, because the wizard's live-current and PV fields fill from the message loop.

The other waits stay as they are. The fixed `Thread.Sleep(1500)` between the two range points and the `Application.DoEvents()` inside `Next` do different jobs, and I am not turning them into condition waits in this change. `RunWizard` still records whether the wizard closed after the steps. `ReadField` still reaches into the simulated device's `_fields` by reflection.

The process-variable test file needs the same treatment: the `using`, the enabled-checked refresh click, and its three waits moved to the shared helper with the same 10000 ms and fail-on-timeout, with its private `Pump` removed. Other test projects that link the shared file, such as the Li24 one, probably need their namespaces or usings checked so they still build against `PluginTests`.

The existing tests are the checks here. With the enabled check in place, they should still pass unchanged. If one now fails on a disabled button, that is a real ordering problem in the test to fix, not something to loosen. It would also help if a test in the shared support pinned two things. Clicking a disabled button with the check requested should fail. A condition that never becomes true should fail after the given timeout rather than return quietly.